The character controller has several behaviour bugs that show up in play and in the tests. The rigidbody starts without gravity. A melee attack gets cancelled even when none was timed. MeleeAttackDelay reads back the negative of what was set. Climbing ignores a rigidbody on a parent object. A jump off a wall faces a meaningless direction. Worst, leaving a car fails when the car's own colliders sit by the driver's door. I want each of these to behave as intended, so that exiting cars, melee and climbing work reliably.

Several small faults in this controller add up, so I am fixing them together. Initialisation sets m_Rigidbody.useGravity to false, so the body has no gravity while a character is driven by physics. That should be true. The melee timeout check compares _meleeAttackBreakeTime against Time.time. The field starts at -1, which is always less than Time.time, so StopMeleeAttack runs every frame even when no attack has set a break time. I am guarding it with _meleeAttackBreakeTime > 0, so that -1 really means "not set". MeleeAttackDelay's getter returns -_meleeAttackDelay while the setter stores the value as given. Any caller reading it gets a negative delay, and that probably explains why melee preparation timing looked wrong. The getter should return the field as it is.

The car exit is the one with visible effects. When the player looks for a free side, each raycast hit is checked only if item.transform.root != _sitInCarController. That compares a Transform to the controller object, so it is never equal. The car's own parts, such as a MeshCollider body panel by the driver's side, then count as obstacles and block the exit. The right comparison is against _sitInCarController.CurrentCar.transform.root. I have to rely on CurrentCar still being set at this point of the exit, and that is worth a check. The car test should place a MeshCollider child near the driver's door and still expect the player at car.position plus (-1.5, 0, 0).

In the climbing raycast, GetComponent<Rigidbody>() ?? GetComponentInParent<Rigidbody>() uses C#'s null-coalescing. That skips Unity's overloaded null check, so a missing component reported as a fake null is taken as present and the parent lookup never runs. A parent rigidbody then lets the player climb moving objects. Unity's implicit bool conversion in a conditional fixes this. The wall jump calls LookAt(Vector3.Reflect(forward, position)). That reflects around the position vector, as if it were a normal, and passes a direction where LookAt expects a world point. Reflecting forward about climbingHit.normal and adding the result to the transform's position gives a real target facing away from the wall.

Finally, in the stamina branch the bare staminaParam assignment should clearly set the member. I am writing it as this.staminaParam, since a local of the same name probably shadows the field there. That still needs a look. Beyond the car test, the tests should check that melee preparation no longer stops at once, through the AI melee test, and that gravity acts on the rigidbody.